Detector configuration reports come out wrong. The signal 1 type parameter carries the stray ID text "u18N.SIGNAL 1 u18N.TYPE" rather than a clean identifier. The second signal's label is also never set, while signal 1 gets the detector's type name. Reports and any lookup keyed on parameter IDs need clean, consistent IDs and labels.

In the constructor, Name and LabelSignal1 are set from GCLists.DeviceTypeIds.Display(m_type), but LabelSignal2 is left alone. So the second signal shows no matching label unless something else sets it later. I'll give it the same display name as signal 1. That follows the existing pattern, and both signals belong to the same device type. In the reporting code, when Signal[0] is configured for the GC, the parameter ID is the literal "u18N.SIGNAL 1 u18N.TYPE". It looks like the localization prefix was pasted into what should be a plain key, while Name already builds the localized text correctly.

The fix is to make the ID "SIGNAL 1 TYPE" and leave Name as it is. The same cleanup is going on in other report builders, for example CR_FirmwareRev and MSS_ManufacturingID. Anything that looks up the old ID string probably needs a check. A test should assert the exact ID for a configured Signal[0], check that no parameter appears when Signal[0] is null or not configured, and check that LabelSignal2 equals the device type's display name.